The camera-culling code in zenderiaFX names its scale variable `grobal_scale`. That is a misspelling of "global", and it makes the code harder to read and search. Spelling mistakes like this also appear elsewhere in the effect code, such as `raito`, `redner_queue` and `rail_type`. Please fix the spelling without changing any behaviour.

In the culling block of zenderiaFX, `grobal_scale` holds the scale factor. When any axis of `para_scale` is not 1, the factor is the mean of the three axes, and `cull_radius` is multiplied by it. Otherwise the factor is 1. After that, if `m_cull_pos` is non-zero, it is scaled by the factor when the factor is not 1, and then offset by `cur_pos`. The only issue is the name. Anyone searching for "global" misses it, and it looks careless next to the rest of the code. I'll rename it to `global_scale` at every use inside this method. It is a local, so nothing outside the method is affected, and the behaviour stays exactly the same. The same pass fixes the other misspellings: `m_last_raito`, the `raito` parameters, `redner_queue` and the constructor parameter `rail_type`.

The parameter renames are the ones that need care. C# callers using named arguments such as `redner_queue:` or `rail_type:` would stop compiling, so I'll search the project for those. No new test is needed. A build plus the existing culling and sound-trigger behaviour staying the same is enough to confirm nothing changed.